The support runners and helpers in the ADO operations layer use names that say nothing. There are parameters called `statement` and `filename` that are really an action and a connection name, locals like `connref`, `ysh` and `linq`, a class `f` whose methods are `l` and `P`, and a result accessor `G()`. This makes the code hard to read and maintain. I want descriptive names throughout, with no change in behaviour.

`ExecuteStatement` takes an `AdoAction` named `statement` and a string named `filename`. That string is handed to `QueryHelper.GetConnection`, so it is really a connection name. It looks the connection up, stores it as `connref`, runs the action against it and initializes it. It then executes the query and, if the result is a `CountResult`, reads the affected-row count through `G()`. In the finally block it closes the reader and resets the connection, ignoring any failure there. I'll rename the parameters to `action` and `connectionName` and the local to `connection`. `G()` becomes `GetRowsAffected()`. That accessor is defined on the result class shown as `EmptyResult`, and I probably have to rename it there and check every other caller in the project, or the build breaks.

The same pass covers the other files. `StoredProcedureRunner` gets the same renames. The class `f` becomes `IndexWriter`, with its methods named after the `CacheDriver` calls they forward to: `BeginChangeSet`, `Upsert` and `EndChangeSet`. I also rename constructor parameters and locals in the cached query item, the table-columns op and the mapped reader. A select op's call target moves from `SelectCommand2` to `SelectRunner`. Those two overloads of `l`, taking different argument types, get distinct names, so overload resolution no longer matters. Nothing here should change behaviour. A test should confirm that the "rows" attribute still reports the affected count and that the connection is still reset when the query throws.